The view model files in the mobile app's ViewModels namespace have built up `using` directives for namespaces they no longer reference: enrollment helpers, validations, HTTP interfaces, client common types and similar. These stale imports add noise, hide the real dependencies of each view model, and bring IDE warnings. Clean them out across the view models without changing any behaviour.

This view model imports Jalvitor.Extensions.Models, Jalvitor.Udb.Client.Clients.Common, Core.Extensions, Core.Interfaces.Http, Core.Validations, Utilities.Helpers.Enrollment and Models.Enrollment.Data, and I believe nothing in the class body uses them. The other imports stay: exceptions, the General, Helpers and Api interfaces, Core.Models, Resources, Utilities and its Enumerations, the Common, Person, Application and Applicant enrollment models, Models.Exceptions, Newtonsoft.Json, Xamarin.Forms and the Elrilia applicant models. The aim is a purely cosmetic edit that shows each file's real dependencies. Several sibling view models have the same clutter, so I clean them in the same pass, each keeping only what it references.

The risk is extension methods. Dropping Core.Extensions could quietly remove an extension method the code calls, and type-name lookups could then bind differently or fail. The same goes for attribute types and static helpers reached through a namespace import. So I go by the compiler and the IDE's "unnecessary using" analysis, not by eye, and I check that the removals don't leave two imported namespaces exporting the same type name. Nothing here needs a new test. A clean build of the project plus the existing tests passing is enough to show behaviour is unchanged.